The loop variables in the sound manager have names that say nothing about what they hold. The array of child audio sources is called `song` and its element `ss`, and the lookup loops use `bs`. Anyone reading the play methods has to stop and work out what these are. The variables should get clear names so the code reads plainly. Behaviour must stay exactly the same.

In `Start`, the code collects every `AudioSource` among the children with `GetComponentsInChildren` into a local array named `song`. It iterates with `ss` and adds each one to the static `sounds` ArrayList. The three playback methods each loop over `sounds` with a variable `bs`. They compare `bs.gameObject.name` against the requested string and call `Play`, and the pitched variant sets `pitch` first. The pitched variant is gated on `GlobalVars.sounds`, as is the first plain variant, while the third method is gated on `GlobalVars.music`. None of these names describe their contents. `song` is also wrong, because the array holds every audio source, not only music. I will use `sources` for the array and `source` for every loop variable, so all four loops read the same way.

This is a rename of local variables only. Each name is scoped to its own method, and `source` clashes with no field in the lines I touch, so nothing outside these loops needs to change. I am leaving the existing comments alone, including the one noting that the pitch stays on the source for later plays. The guards, the name comparison and the order of pitch-then-play stay exactly as they are. No new test is really needed. Any existing check that playing a named clip triggers the matching child source, and respects the sound and music flags, should still pass unchanged.